The attack-hand scripts are hard to read. Locals get vague names: a freshly spawned fireball is called `temp`, and in the sword-moving method a variable called `target` holds the sword. Destroy and Instantiate are written fully qualified as `UnityEngine.Object.Destroy` in some places and unqualified in others, even though the class already inherits them. The hand classes should use names that say what each variable holds and call Unity's methods in one consistent way. Firing, sword placement, target placement and essence pickup must behave exactly as they do now.

In `DalbedexRigHandWithAttack2`, the fire method declares `GameObject temp`. It instantiates `ball` at the Target marker and copies the `CenterEyeAnchor` rotation onto that object. `ChangSword` looks up the object tagged "Sword" but stores its transform in a local named `target`. That is misleading, because the next method really does fetch the "Target" object into `target`. In that next method, `Vector3 temp = fireCenter` exists only to be assigned straight to `target.position`. Destroy calls in the fire loop and in the Natural_Essence pickup are spelled `UnityEngine.Object.Destroy`. The sibling class `DalbedexRigHandWithAttack` has the same habits: a `temp` ball and qualified Instantiate/Destroy calls.

I want names that describe what they hold, so I'll use `newBall` and `sword`. The pointless Vector3 copy goes away. Both classes derive from SkeletalHand, which is probably a MonoBehaviour, so `UnityEngine.Object`'s static methods are inherited. The unqualified calls resolve to the same methods, and the other unqualified `Instantiate` in the file already relies on that. I'll still check that nothing in SkeletalHand declares its own `Destroy` or `Instantiate` that could capture the call. I'm not pulling the repeated `GameObject.Find`/`FindGameObjectWithTag` lookups into cached fields. That would change when lookups happen and mix a behavioural change into a rename.

The edge cases to keep intact are ordering and semantics. `Balls` is gathered before the new ball is instantiated, so the fresh ball isn't scheduled for destruction. Every Destroy keeps its `ballDied` delay, or lack of one. I'll apply the same renames in the sibling class so the two stay parallel. A test should pin down behaviour: after firing, exactly one new ball exists with the eye-anchor rotation, the older balls are destroyed after `ballDied`, the sword ends up at `fireCenter`, and the target ends up at `fireCenter` plus its local-space offset.